The maintenance forms no longer build because the bare name `UIManager` in their validation code no longer reaches the class that shows warning and error dialogs. They need to compile again, with invalid-email and blank-name checks still showing the same messages and blocking the save.

In this form's validation, a non-empty email that fails `StringUtility.ValidEmailAddress` shows a warning, focuses `emailTextBox` and returns false. An empty `nameTextBox` does the same with the name-blank message. Both calls go through the bare `UIManager`. Inside `Lorrania.Maintenance`, that name probably now binds to a `UIManager` namespace rather than the class with the same name inside it. An enclosing namespace member wins over a using directive, so `ShowWarningMessageBox` is not found.

I could add a using alias per file, write `global::`, or rename the namespace. I will write `UIManager.UIManager` instead. It is short, it works from the `Lorrania.Maintenance` and `Lorrania.TimeClock.Maintenance` namespaces, and I will apply it the same way to every `ShowWarningMessageBox` and `ShowErrorMessageBox` call in the other forms. The message keys, focus handling and return values stay as they are. A test should pin down that the solution compiles, that an invalid email and a blank name each still show their warning and return false, and that an empty email still passes.